Several occlusion tests each build the same radio source at (0, 0, 10) inline, and some set the occlusion mask by hand instead of getting it from the editor's Reset. The setup should live in one shared place, so every test builds its source the same way and relies on Reset for the mask.

Right now each occlusion test creates a "Radio" GameObject, places it at (0, 0, 10), adds an AudioSource and an AudioOcclusion, and then diverges. The simple-occlusion test calls SendMessage("Reset") and asserts the mask equals the Default layer. The double-occlusion tests skip Reset, set OcclusionType to Double, and assign Mask = LayerMask.GetMask("Default") directly. So two different routes reach the same mask, and the copies can drift apart. I'm adding a protected static helper to the test base class next to Near. It takes an AudioOcclusionType, sets the type, and then sends Reset, so the mask comes from Reset in every test.

I set the type before Reset on purpose, in case Reset depends on the type. I should probably check that Reset doesn't overwrite OcclusionType. The helper returns the AudioOcclusion and not the GameObject, so callers reach AudioLowPassFilter through occlusion.GetComponent. The simple test keeps its Default-mask assertion, but that assertion only runs on a Simple-type source, so it does not cover the double tests' reliance on Reset.